When the current culture uses a comma as the decimal separator, the SVG page header emits sizes like "210,5pt" and a viewBox like "0 0 210,5 297", which is invalid SVG. Output should always use a dot, whatever the machine's locale.

The existing test sets the page width to 210.5 and checks that GetPage(true) starts with width="210.5pt", height="297pt" and viewBox="0 0 210.5 297". It only passes by luck on machines whose culture uses a dot. The page writer probably formats these doubles with plain ToString or string interpolation, which follows CultureInfo.CurrentCulture. So on a German or French system the attributes come out with commas. The fix belongs in the formatting code, which should pass CultureInfo.InvariantCulture. Other numeric attributes elsewhere in the library probably have the same flaw and still need a look.

In the test, I want to force the failure whatever the host is. I clone the invariant culture, set its NumberDecimalSeparator to ",", and make it CurrentCulture while I check the same expected string. I restore the old culture in a finally block so a failed assertion cannot affect other tests on the same thread. A custom culture is better than picking a named locale such as de-DE, because it does not depend on what cultures are installed. Integer values like 297 look the same either way, so the 210.5 width is the value that really tests this.